In the daily expenses screen (t_richangzhichu), editing or deleting a record can act on the wrong entry once the grid has been sorted by clicking a column header. Clicking a row after sorting also fills the editor with another record's date, item, unit, quantity, person and amount. Edit and delete then remove ledger and show-table rows belonging to that other record. Whatever row the user selects in the grid should be the one loaded into the editor, edited and deleted, whatever the sort order. Otherwise the financial records get quietly corrupted.

Three handlers index dsrichang.Tables[0].Rows by dgrichangzhichu.CurrentRowIndex. These are the edit handler, the delete handler, and the handler that fills the editor when the selection changes. The edit path reads the selected row's "code" to delete from t_richangzhichu_show and t_mingxitable, then reads its "id". The delete path reads "id" to delete from t_richangzhichu and "code" for the two related tables. The selection handler copies kdate, edate, name, danwei, shuliang, people and jine into the editor controls.

The cause is a mismatch between what CurrentRowIndex counts and what Rows is ordered by. A DataGrid bound to a DataTable probably shows it through the table's DefaultView, so CurrentRowIndex is a position in that view. Rows stays in load order. Before any sort or filter the two line up, which is likely why this went unnoticed. After a header-click sort they diverge, and Rows[CurrentRowIndex] becomes some other record. Edit and delete then use the wrong id and code, hitting the ledger and show rows of a record the user never picked.

The fix is to read through dsrichang.Tables[0].DefaultView[CurrentRowIndex]. That DataRowView is in the same order the grid shows, and it supports the same string column indexer, so every read keeps its shape. I did think about resolving the row through the grid's BindingContext CurrencyManager and its Current object. That is the more general route and would still work if the grid were bound to some other view. But I'd have to confirm how the grid is actually bound, and the DefaultView route is the direct match for a grid bound to the table itself. I still need to look at where DataSource is set. If it is bound to a separate DataView or a DataSet member path, DefaultView might not be the view the grid shows, and then this fix is wrong.

On edge cases: the selection handler already returns when CurrentRowIndex is below zero, and the two buttons appear to have their own early returns, which I'll leave alone. A filter set on the view would also be respected now, since DefaultView reflects RowFilter. After delete, dsrichang is reloaded with a fresh select, so a new table and a new DefaultView replace the old ones. Any sort the user applied is likely dropped at that point. That's fine, because later reads go through the new view consistently. In the edit path, id is read after xiangxi() runs. If xiangxi reloads dsrichang or re-sorts it, the position could point at a different row by then. I should check that, and it's probably better to capture id and code once up front. For now I'm keeping the existing order and only changing how the row is looked up.

Every Rows[CurrentRowIndex] lookup in these handlers moves to the view, so no mixed access is left behind. Elsewhere in the file I should search for other Tables[0].Rows uses paired with CurrentRowIndex. I should also check whether mx or xiangxi index by the grid position internally.

A test should load several expense records, sort the grid by a column so the display order differs from load order, and select a row. It should then assert that the editor shows that row's values, and that edit and delete act on its id and code. It should also assert that the t_mingxitable and t_richangzhichu_show rows of the neighbouring records are untouched. The unsorted case should keep behaving as before.